Anonymising a Zeiss CZI slide leaves its label picture as it was, so the patient details printed on the slide label stay readable afterwards. The label image in CZI files should be blanked by the Anonymizer, just as it is for the other slide formats.

When the CZI reader walks the attachment directory and finds the entry named "Label", all it does is store entry.FilePosition in m_attachments under AssociatedImageType.Barcode. Nothing is added to the work list wu that the Anonymizer reads. So the Anonymizer never learns where the label's bytes are, and the label survives. The label is a JPEG stored after the attachment segment's headers. I read its length from the int at FilePosition + 32, and the image data begins at FilePosition + 32 + 256. I then add a JpegImage ByteChunk with that offset and length. This follows how the TIFF and Leica readers report their labels.

The read happens while the code is partway through walking the directory entries with the same stream and reader. So I save stream.Position first and seek back to it afterwards, or the loop would lose its place. I still need to check that br reads in the file's byte order and wraps this same stream. A test should anonymise a labelled CZI, then check that the barcode image comes back as a single colour and that the slide tiles are unchanged.